The static conversion routines in oracle.sql TIMESTAMPLTZ give wrong results when several threads convert TIMESTAMP WITH LOCAL TIME ZONE values at once. toTimestamp temporarily swaps the process-wide default time zone, and the routines share one dbtz calendar without any locking. So one conversion can read another's temporary zone or half-written calendar fields. Concurrent conversions in this class should never interfere with each other. The in-code comments that describe the locking should also tell the truth about what is and is not protected.

Right now toTimestamp(Connection, byte[]) saves TimeZone.getDefault(), sets a temporary default for the conversion and restores the saved zone afterwards. Because TimeZone.setDefault affects the whole process, any other thread converting at the same moment can pick up the temporary zone. The comment there says so openly. The toBytes overloads share the static dbtz calendar. They call TimeZoneAdjust(c1, c2, dbtz) and then read dbtz.get(1) and the other fields into the result array, and nothing stops a second conversion from overwriting dbtz between those reads. The only lock in the class is in getDbTimeZone, which takes the monitor of ClassLiteral<TIMESTAMPLTZ>.Value only while filling dbtz on first use. That guards the initial load and nothing after it.

The cause is that these conversions use process-wide and class-wide mutable state without mutual exclusion. The fix is to serialize every conversion that touches the default zone or dbtz. That covers toTimestamp, toDate, toTime, toDATE, toString, every toBytes overload, and the helper that builds a session-zone calendar, which reads the default zone when no session zone is set.

I could wrap each method body in Monitor.Enter and Monitor.Exit on the same classLock object that getDbTimeZone uses. That would match a Java static synchronized method more closely. But it means a try/finally in every method, and many of these methods have several early returns, such as the null checks in toBytes. Adding MethodImplOptions.Synchronized to the existing MethodImpl attributes gets the same exclusion on every exit path with a one-token change per method. For a static method the runtime locks the class's Type, which is a different object from the class literal. So the getDbTimeZone comment is now wrong when it says it uses the same monitor as the static synchronized members, and it has to be rewritten. The new wording should say that it is the Java class monitor, and that the synchronized conversions lock the Type and call it only while holding that lock. Nesting the two locks is fine as long as nothing takes the class-literal monitor first and then the Type. That ordering still needs a look across the project. Any method that turns out to be an instance method locks on the instance instead of the Type, so I should confirm which of these methods are static.

toString calls toTimestamp while already inside the lock. Monitor locks are reentrant, so that nesting does not deadlock. The remaining limit is that the lock only serializes this class. Other code in the process that calls TimeZone.getDefault during a conversion can still see the temporary zone. The comment in toTimestamp should say exactly that and not imply full protection. The comment next to TimeZoneAdjust and the dbtz reads should now say that the method lock keeps dbtz stable until the conversion has read it.

No other file has to change, because signatures and behaviour for a single caller stay the same. The cost is that conversions in this class now run one at a time. That is acceptable given how short they are, and correctness matters more here.

A test should run many threads converting the same and different byte arrays with different calendars and session zones. Every result should match the single-threaded result. The default TimeZone should be unchanged once all threads finish. Calling toString from many threads should complete without deadlock.